The lookup cache keeps its data in static dictionaries shared by the whole process, with no synchronization. When several threads read, add or modify entries at once, the dictionaries can be corrupted or throw. During a modify, a reader can briefly find an existing key missing and get a default value back. Reads, adds and modifications through the cache's public methods should be safe to use together from many threads. Readers should never see an existing key disappear while it is being replaced.

Right now GetName, AddCache and ModifyCache each switch on CrmCacheType and touch a plain static Dictionary for that type, with no lock at all. A plain Dictionary is not safe for concurrent writers, or for a writer alongside readers. ModifyCache also replaces an entry by calling Remove and then adding it back, and its own comment says another thread reading in between sees the key as missing. The fix is one private static readonly lock object, taken around the switch in each of the three methods. That covers the lookup, the insert and the remove-then-add replace as single steps. A ConcurrentDictionary per type, or one lock per type, would be finer-grained. But the remove-then-add would still need its own guarding, and one shared lock is simpler to reason about for a small lookup cache. Any contention cost is probably minor.

Behavior otherwise stays the same. ModifyCache still returns false for an absent key and never inserts it. AddCache still returns false for StationAccountTypeInfo, which has no case in its switch. I need to check whether any other member reads or writes these dictionaries directly and would bypass the lock. I also need to see how OrganizationInfo's separate dictionary, kept apart because of a deadlock note, relates to this lock, so I don't nest locks. Tests should hammer AddCache and GetName from parallel threads and expect no exceptions. They should also keep calling ModifyCache on an existing key while readers run, and check that GetName never returns default(T) for that key.